The user-creation service for role 4 accounts uses local names that hide what the values are. `maxuinumber` suggests a maximum, but it actually holds a count. `refff` and `GenaratePass` are misspelled and unclear. This makes the code hard to read and review. The names should describe what each value is, and they should match the naming in the sibling user-creation methods. Behaviour must stay exactly the same.

This method first checks that the phone number and email are not already taken. It then counts the `user_creations` rows where `roles == 4` and stores the result in `maxuinumber`. That variable is never a maximum, only a count. The method builds the reference id `SM0-{count + 1}` into `refff` and generates a plain password into `GenaratePass`, which it then hashes with BCrypt. The reference id goes into `user_refid`. The plain password is passed to `confirm_Mail` once the save has finished. The problems are that the names mislead and the spelling is poor. I'm renaming them to `roleCount`, `refId` and `randomPassword`. This lines up with the other services I'm touching in the same sweep, such as the role-2 creator, which will use `roleCount` and `refId`.

This is purely a local rename. I'm deliberately not changing how the id is computed. Count-plus-one can collide after deletes or under concurrent inserts, but that is a separate behaviour change and doesn't belong in a cleanup. Every use has to move together: the `user_refid` assignment, the `HashPassword` call and the `confirm_Mail` argument. Otherwise the build breaks, or the email and the hash would refer to different values. A test should confirm that the stored `user_refid` is still `SM0-` followed by the previous role-4 count plus one. It should also confirm that the password sent by email still verifies against the stored hash.